The ProTrac vapor-compensation page no longer builds against the current runtime. `CommJob` is now a type rather than a namespace, and the job-type and instance-data-status enums have renamed members. The page still refers to the old names, so the build fails. The page needs to work with the current runtime API and keep its behavior:

- reference-count handling
- the vapor calculation reply
- live dynamic values
- the state shown for the reference counts

It matters because the ProTrac pages are updated together. One page that does not compile blocks the whole GUI assembly.

Today the page imports `CommJob` with a plain namespace using. It also compares `messageData.JobType` in `ServiceCallback` against three job types: `CollectVaporCounts`, `VaporCompCalculate` and `ReadDynValues`. When refreshing the reference-count control, it checks the status of `InpVaporRefCounts` against `ValidCachedData` or `Available`. After a successful vapor calculation it writes `ValidCachedData` back to that variable and resets its modified flag. None of those names exist any more. `CommJob` is now a type, so it has to be brought in with a static using, and the enum members have new names.

I map each old member onto its current counterpart rather than restructuring the callbacks. The reference-count collection reply becomes `dataCollect`, the calculation reply `vaporCalculate`, and the live-value reply `dynamicValues`. For the status checks, the "data is there" states now fall under `allDataLoaded`. The sibling ProTrac pages and the calibration page are being moved over the same way: `dataCollect`, `vaporCalculate`, `dynamicValues`, `downloadFdt`, `defaultData`, `validModified`, `invalidModified`. Keeping this page aligned with them is better than wrapping the old names in local constants or an adapter. That would only hide the drift and need upkeep of its own. The callbacks still match on `JobType` strings produced by `ToString()`, so the comparison style stays as it is.

One consequence is that the two old states both land on `allDataLoaded`. The reference-count condition then tests the same member twice. That is redundant rather than wrong for compilation. Still, it needs a look: if another current status should also count as "normal" for `InpVaporRefCounts`, the second operand is where it belongs.

The sibling calculation page marks the same variable `defaultData` after a returned factor, while this page marks it `allDataLoaded`. I keep each page's existing intent, but that difference probably deserves a check too.

Other files change alongside this one: the other ProTrac pages and the calibration page, which also drops its `Dictionary` using and goes through `ICalibrationNavigator`. The runtime side defines the new enums. Any remaining reference to old member names elsewhere would surface as a build error, so a full build is the first check.

A test should feed `ServiceCallback` a `CommServiceResult` whose `JobType` equals each new enum's `ToString()`. It should assert three things:

- each branch is entered;
- after a successful `vaporCalculate` reply, `InpVaporRefCounts` carries `allDataLoaded`, is no longer modified, and `sgRefCounts` shows `State.Normal`;
- a `dynamicValues` reply without a ProcessValue entry still shows "---" with an empty unit.